Saving a Netatmo search ("zoekopdracht") can fail without the user ever knowing. The save runs in a dialog continuation that nothing observes, so an exception disappears. Saving with an empty station list also throws, because taking the maximum of nothing fails. Saving should work with no stations, and any remaining failure should show the user a message.

After the input dialog returns, a continuation calls NetatmoZoekopdrachtOpslaan when Input.Result is not null. Nothing awaits or observes that continuation, so any exception thrown inside it is swallowed. A likely cause of such an exception is inside the save itself. The archive entry sets Neerslag and M60 by calling Max over ViewModel.NetatmoStations, and Max on an empty sequence throws. I am fixing both problems. For the empty case I select the values and use DefaultIfEmpty before Max, so an empty list gives the type's default instead of throwing. This assumes Neerslag and M60 are non-nullable numeric types, which I still need to check. If they are nullable, Max already returns null on an empty sequence.

Other faults could still happen, such as I/O or serialization errors, so I wrap the save call in a try/catch. On failure it shows a "NETATMO ZOEKOPDRACHT OPSLAAN" message through Dispatcher.Invoke, because the continuation probably does not run on the UI thread. I use ShowMessage with an affirmative style rather than rethrowing, since a rethrown exception would still go unobserved. A test should check that saving with no stations succeeds with default values, and that a failing save shows the message.